In the company maintenance form, deleting a company that another user has already removed from the database gives an error, which is expected. But the failed deletion seems to stay pending in the form, so the next delete is probably sent with it again. That can fail or misreport a delete that should succeed. After a refused delete, the next delete should behave normally, ask once and report success.

The save path in the shared base control ends the bind source's edit and, if nothing has been loaded, it only gives up when both `m_ActiveBindSource` and `m_ActiveDataSet` are null. If only the data set is null, it goes on and fails later. After the server answers, it clears the data set and merges the result back. To find an error it reads `Rows[0].RowError` of the first table. A delete-only save can probably come back with no rows in that table, so reading `Rows[0]` would throw instead of reporting success. On an error `AcceptChanges` is skipped, so the merged rows keep their row states. I believe that is how a refused deletion stays queued and goes out again with the next save. I still need to look at how the company form's delete handler deals with a failed save before settling where the pending deletion gets dropped.

In the base control I will guard only on the data set being null, and treat an empty first result table as no error. That way a delete-only save of a company that does exist reports success. In the test I will seed a second company, TQD, and remove it in the database behind the open form. Then I focus it and press delete, expecting exactly two messages: the confirmation and the error. Deleting TQA afterwards must give exactly the confirmation and "删除成功！", which shows the stale deletion was not sent again. The cleanup at the start of the test has to cover both codes.